The reference-listing prompt and the text-style and xref scanning code in the Redir command carry small pieces of clutter. The prompt result is stored in a throwaway `var temp` and copied into `finderStr` several lines later. The symbol tables are cast to `SymbolTable` in their `foreach` loops even though they are already table objects that can be enumerated. The behaviour is fine, but these spots are harder to read than they need to be. I want them tidied so they read directly, with no change to what the command prompts for, lists or modifies.

Right now the listing routine calls `CadEditor.GetString` with the "Enter file references to list " prompt and stores the answer in `temp`. It then returns if the status is not OK, builds the header `StringBuilder` and the dashed rule line, and only then copies `temp` into `finderStr`. `finderStr` is what the empty-or-"*" check and the later matching use. Nothing touches `temp` between those two points, so I can declare `finderStr` as a string at the prompt itself and drop the copy. The status check still happens before `finderStr` is read. The empty, "*" and invalid-pattern paths described in the comment get exactly the same value as before.

In the text-style loop the `TextStyleTable` is cast to `(SymbolTable)` before `foreach`, and the xref loop does the same to `blockTable`. Both types probably derive from `SymbolTable` and expose the same `ObjectId` enumeration. If so, the cast is an upcast that changes nothing, and iterating the variables directly yields the same ids in the same order. That is worth confirming against the API before I drop it. I'm not reworking the loop bodies: the text style records are still opened `ForWrite` and the block records `ForRead`, and the `IsPathMatched` and `IsFromExternalReference` checks stay as they are. The cleanup elsewhere in the project includes the same kind of inlining of single-use locals, so this keeps the style consistent. No other call sites depend on `temp`.

There is no new behaviour to test. A quick regression run is enough: answer the prompt with "*", with an empty string and with a specific pattern. The listed text styles and xrefs should match what appears today. Cancelling the prompt should still return without output.